Loading a pattern file with an unsupported modulation type S, or with P set to 0, crashes with a divide-by-zero instead of simply rejecting the file. QPSK also pairs the wrong bits: it should take one bit from each P-th part of the stream, but it currently takes bits only P apart (with P=2 and 8 bits, symbol 1 should use bits 1 and 5). Finally, an IQ gain/phase adjustment that drives a component below zero throws an overflow exception. Such a file should be reported as failed, QPSK symbols should be built correctly, and negative components should be held at 0.

The pattern loader sets RepeatTimesR to the bits per symbol. For S from 1 to 3 that is _Pattern.P, and for S 4 (MSK) it is one bit. It then checks the sample count by computing PatternLength times (DataStream.Length times R) divided by RepeatTimesR against 4096. For any other S, RepeatTimesR stays 0, and so does a P of 0 under S 1 to 3. That division then throws before Success_Flag is ever set. I want these cases to fail the file like an oversized pattern does. The simplest way is to test RepeatTimesR == 0 first in the same condition and let short-circuit evaluation skip the division. That keeps a single failure path rather than adding a separate early return, and I update the comment to say that a P of 0 also fails the file.

When the QPSK symbol strings are built, the inner loop over j picks bit j * RepeatTimesR + i. That interleaves bits only P apart, so neighbouring symbols share the same region of the stream. It does not split the stream into P parts. The intended layout takes one bit from each P-th of the stream, so the stride should be DataStream.Length / RepeatTimesR. With P=2 and 8 bits, i=1 then gives bits 1 and 5. I still need to look at the bounds of the outer loop over i, which probably runs to the per-part length. I also need to check what happens when the stream length is not a multiple of P. Integer division floors the stride, so the trailing bits are probably never used. That should be checked against how the files are meant to be written.

In the IQ shift routine, AfterPhaseShift_I and AfterPhaseShift_Q are Int16 values centred on 683. Convert.ToUInt32 throws OverflowException on a negative value, so a strong gain or phase setting aborts sample generation. Clamping each component with Math.Max against zero before the conversion holds it at the lowest sample. Catching the exception instead would lose the whole sample. I leave the upper side alone here.

Tests should pin down four things. A file with S outside 1 to 4, or with P 0, loads with Success_Flag false and no exception. A QPSK pattern with P=2 and an 8-bit stream yields symbols built from bits i and i+4. An existing non-QPSK pattern still passes the 4096 check as before. An IQ setting that pushes I or Q below zero returns 0 in that half of the packed word.